The menu tests carry labels like "J03" through "J07" in their comments: in the class header and at the top of each test for first launch, the panels, the extras, the graphics options and the language choice. Those codes point to an outside numbering that nobody reading the test file can look up, so they add noise and quickly go stale. I want the comments to describe only what each test covers, in plain words, with no reference codes. Nothing about what the tests check or how they run should change.

Today the comment above the MenuTests class opens with "J03-J07:", and the comments above TapToStartThenH2HSetsTheModeAndLoadsTheGarage, PanelsOpenBehindTheCoverAndBackRestoresTheMenu, ExtrasOpenMusicTheAdAndTheLinks, GraphicsOptionsSaveAndApplyAntiAliasingTexturesAndShaders and ChosenLanguageSwapsFontsRelabelsAndIsKeptForTheNextStart start with "J03:", "J04 and J07:", "J04 extras:", "J05:" and "J06:". The rest of each comment already says what the test exercises, so the codes contribute nothing a reader can use. They only make sense alongside some outside list that the file does not carry.

I am dropping the prefixes and capitalising the first word of the remaining sentence so each comment still reads cleanly. One comment needs a word in place of its code: "J04 extras" becomes "Menu extras", because "extras" alone would be unclear at the start of the sentence. The class header keeps its list of areas: the main menu, its panels and extras, the graphics and language options, and deleting save data. I am keeping the wording otherwise, including the second lines of the multi-line comments, so nothing about intent is lost. I am not renaming tests or moving them into groups. The method names are already descriptive, and renaming them would disturb test filters and history for no gain.

The other test files in the project probably carry similar codes, so they need a look and the same treatment, to keep the style consistent. Because only comments change, there is no behaviour to pin down with a new test. The check is that the suite still compiles and every test in the class still passes with unchanged assertions, including the Assert.Empty(Engine.Errors) checks at the end of the tests.